In the order export task, every "ProjectProcess." column (for example the project number) comes out null, because the order's project process is never filled in. Orders that belong to a project should export their root project's values in those columns. Orders without a root process hashcode can keep exporting null there.

Right now, when an order has a RootProcessHashcode, the task calls ProcessSqlFilter.Filter with that hashcode. The only point of the call is to load the project's processes into DataCollection.CurrentInstance so the incoming-invoice matching can find them in memory, and the count it returns is ignored. Nothing ever assigns exportProcess.ProjectProcess. So when a column key starts with "ProjectProcess.", the lookup ProjectProcess?.GetProperty(propertyKey) always gives null. The comment even says so.

The fix is to take the root process from DataCollection.CurrentInstance.Processes by order.RootProcessHashcode right after that Filter call, while it is sure to be loaded. It goes inside the same branch, so orders without a root hashcode keep ProjectProcess null, and the null-conditional still handles them. I also need to rewrite the comment in the column lookup, which currently says ProjectProcess is never set.

One thing still needs a look: whether the indexer throws if the hashcode is missing after filtering. A test should check that a project order exports the root's project number, and that an order without a root hashcode exports null.